The PaperType enum has many alias names for the trial-balance papers (BS, PL, CR, KmkSheet, BuSheet, Left, Right, Next, Profit and more), and callers pick them at random. That makes the code hard to read and to search. Code that compares or switches on a paper type should use the single canonical name for each paper. Only the few aliases that sheet-flag names still resolve to should remain.

In this file, the past-comparison code switches on paperType with cases PaperType.BS, PaperType.PL and PaperType.CR. In the enum, BS, PL and CR are aliases equal to BSType01, PLType01 and CRType01. So the behaviour is already correct, but the names differ from the ones other components use, and searching for BSType01 misses these cases. I am renaming the case labels to the canonical members. That leaves the values, and the existing conditions on OutputSheetTypeFlags.Normal, isProductionCostKmkMode and ExceptProductionCost, untouched.

I could delete the BS/PL/CR aliases too, but the enum documentation says a name lookup from OutputSheetTypeFlags still depends on them, so they stay. Other aliases such as KmkSheet, BuSheet, Left and Right go away. That means every reference to them elsewhere, including the necessary-paper-type builder, has to move to the canonical names at the same time. Because no values change, a test only needs to check that BS, PL and CR layouts still land in BSList, PLList and CRList under the same flag conditions as before.